The Geis shipment tracker ignores the tracking number it is given and builds the link only from the shipment's own tracking number. Calls that pass a number without a shipment get no link. The tracker should use the number it is passed and fall back to the shipment's number only when none is passed.

Right now GetUrlAsync checks shipment?.TrackingNumber and appends it to GeisDefaults.GeisTrackingUrl. The trackingNumber parameter is never read. A caller that passes only a number, with shipment left at its null default, gets a null URL. A caller whose argument differs from the stored shipment number gets a link for the stored one. The method signature already says the number is the primary input and the shipment is optional, so I treat the parameter as authoritative. I fall back to shipment?.TrackingNumber only when the argument is null, empty or whitespace. I keep the existing null result when neither source has a usable value, so callers that already handle a missing link are unaffected.

The DPD tracker has the same flaw, so I give it the same fix to keep the carriers consistent. Tests should cover several cases:
- An argument with a null shipment builds the URL from the argument.
- A blank argument with a shipment number builds it from the shipment.
- When both are present, the argument wins.
- When both are blank, the result is null.